The data-lifetime settings service stops compiling once the system event message builder's `Build` accepts a second parameter of another type. Its `new() { subMessage }` arguments no longer resolve to one overload. The service should compile again and still emit the same `SettingsDataLifetimeChanged` messages for host history and event history data.

Both lifetime-change paths build a sub-message with `BuildDataLifetimeChangedSubMessage` and pass it to `_systemEventMessageBuilder.Build` inside a target-typed `new() { subMessage }`. A target-typed `new()` takes its type from the parameter. If `Build` now has another overload, probably one whose second parameter is a different collection type, the compiler can't pick one. The same problem shows in other callers that pass a bare `null` as the second argument. Those callers are being switched to the named argument `nameParameters: null`.

Here I'm writing the type out as `new List<string>()` so the call binds to the overload that takes a list of name parameters. I still need to check that `List<string>` is the type that overload expects. A named argument would help on its own too, because it leaves one overload whose parameter type the target-typed `new()` can take, as with the `null` callers. The collection still holds just `subMessage`, so runtime behaviour should stay the same. A test should check that both the host-history and event-history changes still produce a `SettingsDataLifetimeChanged` message built from the sub-message.